The UI tests check that screens open and that server messages go out, but they never check the visible text on several controls. This covers the tab names in the bag (Package) panel, the tabs on the equipment Intensify page, the Recast button and Mastery tab on the recast page, and the OK button and the "include stronger gear" option in the resolve settings panel. If these labels regress to blank, untranslated or wrong text, nothing fails. The tests should pin the exact English text a player sees on each of these controls.

The tests drive the game through m_game, open panels by path, click with JobsD.Click and read text with m_game.Label. Each flow already reaches the screens in question. The bag test opens "Package" and clicks the Item toggle. The intensify test checks that Refining is active and reads its title, "Weapon refining". The recast test reads progress labels before clicking Enchanting. The resolve test reads the quality row texts "White" through "Yellow". None of them asserts the captions on the tab toggles or buttons, so a broken label on a tab or button would go unnoticed.

The need is coverage, not a behaviour change. I add assertions at the point in each flow where the screen is already open, so I need no new navigation or waits. For the two tab strips I reuse the pattern the resolve test already has: map an array of node names through Label and compare the result with an array of expected strings. The bag's toggles are named Equipment, Item, Material and Pet. I expect them to read "Equipment", "Items", "Materials" and "Pets". The intensify toggles are Refining, UpStar, InlayGem, Recast and Smelt. I expect "Refine", "Stars", "Gems", "Recast" and "Smelt". Each caption lives under a "Name" child. This pins both the order of the tabs and the fact that the node name differs from the displayed text, such as UpStar showing "Stars".

In the bag I assert the tabs right after OpenInfo("Package") and before clicking Item, because that is the state the player first sees. On the intensify page I assert the tabs just after the Refining title check. The Refining panel is confirmed active there, so its Toggles sibling should be populated. On recast I read the Enchanting button's Label as "Recast" and the Mastery toggle's Name as "Mastery", before the click that sends U2GS_EquipRecast. In the resolve panel I check "OK" on the OK button. I also check "Include gear stronger than worn" on the HightPower option and keep that odd node name as it is, because the path must match the hierarchy.

One edge case is that labels may be filled by localisation after the panel opens. The existing tests already read labels at these same points, so reading sibling nodes there should be stable. If a Label lookup returns empty, I need to check whether those toggles localise later. Another is that Label on a missing path probably throws or returns null, which still fails the test clearly.

No production code needs to change, and the test file is the only thing I edit. Together the assertions pin the exact visible strings, the tab order, and the mapping from node names to captions on the four screens.